Setting the retained history length to 0 should mean every processed block is kept, but that is not what happens today. With 0, the pruning step deletes the block that was just marked processed. Fork detection also treats the current height as the oldest block it knows, so a fork that goes below it forces a full database rebuild. A length of 0 should keep all history, and such forks should be handled by reorganizing instead of rebuilding.

Right now, after each block is processed, the code updates the previous ProcessedBlock's NextHash. It then deletes the block at LastProcessedBlockHeight minus RetainedHistoryLength. With a length of 0, that deletes the row at LastProcessedBlockHeight itself, which is the one just linked. In the fork search, minimumKnownHeight is lastProcessedBlock minus the length. With 0, every fork falls below the retained window, so "Database rebuild required" is logged even though nothing should have been thrown away.

I'll treat 0 as a sentinel meaning "keep all history". The delete is skipped when the length is 0. The search floor is set to the starting height, choosing the testnet or mainnet value through Wallet.Settings.UseTestnet the same way the early return just above does. That floor is correct because nothing below the starting block is ever processed. I'd rather do this than make the length nullable or add a separate flag, since it keeps the config shape the same. Negative values are still not handled, and I'm leaving them alone.

The existing fork test becomes a theory. With a length of 3, the rebuild message must still appear. With 0 it must not, and the player's name and crystal balance must come through the fork the same way in both cases.